The authentication code in the Radius client is harder to read than it should be, and it raises compiler warnings. The challenge/response variables have meaningless numbered names, and there are unused exception variables and a redundant cast in the ResultCode enum. I want it tidied so it reads clearly and builds without warnings, with no change in behaviour.

Right now the login path opens the channel, calls proxy.AuthRequest, and gets the server's challenge back in an out parameter named receiveByte1. It then computes an HMACSHA1, keyed with the ASCII bytes of the password, over that challenge and stores the result in receiveByte2 before passing it to proxy.AuthResponse. The numbered names hide the protocol, so I'm renaming them to challenge and response. That makes the handshake readable at a glance without adding comments that could drift out of date.

Two catch blocks declare Exception ex and never use it, which the compiler warns about. I'll drop the variable name but keep catch (Exception) rather than a bare catch. That keeps the exception type visible and leaves the Close-then-Abort fallback exactly as it is. OK = (int)0 casts an int literal to int, so plain 0 gives the same value. The unchecked casts on the HRESULT-style codes stay, because those hex literals are out of int range. Nothing outside this method body changes from the renames, since these are locals. Existing authentication tests should pass unchanged, and ResultCode.OK must still equal 0.